Local programs on the till can hand the core their tokens, but they have no way to pass it waiting-table commands, receipts or invoices to forward to the web panel. The status window also shows an empty invoice summary. I want the core to accept these at /komut, /fis and /fatura and keep them on disk until the panel takes them. A receipt must never be cut twice, and invoices should only be accepted while TeknoFatura is on. The tray and status window should show what is waiting, refused or uncertain, and today's invoice counts.

Right now the status snapshot hands out `Fatura = new FaturaOzeti()` with nothing filled in. The request handler knows `/jeton` and `/sepet` and some other paths, but it has no route for commands, receipts or invoices. A panel turn ends at `CevabiIsle(cevap)`, so once the firm answer is read, nothing else goes to the panel. A program that wants to push a receipt has nowhere to put it. If the panel is down when it tries, the receipt would simply be lost.

I'll keep one folder per kind under `a.Depo.Kok`: `kuyruk`, `fis` and `fatura`. Each item becomes a file named by UTC ticks padded to 19 digits plus a GUID, so an ordinal sort gives oldest first. I write it under a temporary extension and then rename it to `.json`, so a half-written file is never read. An in-memory list would be simpler, but it would lose receipts if the core restarts while the panel is unreachable. Counting files also gives the status window its numbers directly, with no extra state. The handler answers 202 once the file is in place. For `/fatura` it answers 409 unless `teknoFatura` is true, because otherwise the invoice is cut through the till's own path.

The three kinds fail differently, so each gets its own sender, run after `CevabiIsle` with the same program and token. A command that is not JSON can never succeed, so it goes to `kuyruk\bozuk` for someone to look at by hand. Any non-success status or connection error leaves the command in place for the next turn. Receipts are the delicate case. A 2xx deletes the file, and a 4xx moves it to `fis\gonderilemedi`. Any other status leaves it queued. If the exchange breaks after the body may have been sent, the panel may already have cut the receipt, and sending it again could cut it twice. So I move it to `fis\belirsiz` and let the till decide. Only a clear failure to connect keeps the receipt queued: a refused connection, a failed connect, or a name that doesn't resolve. That is what `GittiMi` checks by walking the inner exceptions. Cancellation from our own token is not caught, so shutdown still works.

Invoices only count on a 200 with a readable result. If `ok` is true, I delete the file, bump today's count and record the time and the invoice number. If `yenidenDenenebilir` is not true, I delete it, count it as rejected and log the panel's `hata`. Otherwise the invoice stays for the next turn. The day counters reset when `a.Zaman.Simdi.Date` changes. `GunuDenetle` runs inside the lock, both when a count is bumped and when the snapshot is built, so a quiet night still shows zeros the next morning.

Elsewhere, `CekirdekDurumu` needs fields for waiting and bad commands and for waiting, refused and uncertain receipts. `FaturaOzeti` needs Bugun, Reddedilen, SonZaman, SonDurum and Bekleyen. The tray tooltip, its colour and the status window labels have to show these, for example a yellow tray when a receipt could not be sent.

For tests, the fake panel must be able to read a request and then drop the connection without answering. That means serving raw TCP instead of `HttpListener`, and its answer callback should take the path and the body. Tests should cover these cases:
- Commands wait while the panel returns 503, then arrive in order, and the non-JSON one ends up in bozuk.
- One receipt is accepted and one refused with 422.
- A receipt whose answer is lost becomes uncertain and is never posted again.
- An invoice gets 409 before TeknoFatura is known.
- Invoice counts use a fake clock, so the reset at midnight can be checked.